Settings changed in the options dialog don't stick. The auto-logout interval, the PIN-cache auto-focus and lifetime options, and the expired-certificate import and removal rules are written to the user's eToken registry key, but the rest of the program never picks them up. After reopening the dialog or restarting, the old behaviour comes back. Each setting saved from the dialog should be the one the program actually reads and applies.

Right now the dialog writes the logout interval under "LOGOUT_INTERVAL". It writes the PIN-cache options under the Core.Constants.Registry.Settings names PIN_CACHE_AUTO_FOCUS and PIN_CACHE_TIMEOUT_MINUTES. Through rKeyE it writes the expired-certificate rules as "IMPORT_RULE" and "REMOVAL_RULE". These names don't match the value names the readers of the eToken key look up, so every save lands in a value nobody reads. The fix is to write under the reader's names: "LogOutInterval", "DefaultImportFolder" and "AutoDeleteExpiredCert", plus the two PIN-cache names that StringPool.ReadString returns for 8977 and 9006. I'm matching the writer to the reader rather than the other way round, because the reader's names are presumably what the provider and existing installs already use. The PIN-cache constants in Core are probably still used elsewhere, so I'm leaving them alone and not editing them in place. Values already stored under the old names will simply be left behind, and I'm not migrating them.

The same mismatch shows up in the store-provider lookup. It reads from the Signer key by a UserSet name, and it has to read Constants.Registry.Values.Provider from the eToken key instead. The interval parser also has to accept the eight-hour and one-week strings, or a saved interval can't be read back. A test should open SettingsDialog, choose rbLogoutNever, and press OK. It should then check the dialog result and ClientState.LogOutInterval, ideally reading the registry value back under the new name.